The interop wrapper for the PDF-to-Excel plugin options writes its integer status assignments with needless parentheses around constant literals, such as the success and failure codes returned to the caller. This clutters the glue code and differs from the plainer style wanted across the wrappers. Clean these assignments to the bare form so the code reads cleanly, with no change to the values callers receive.

Each exported helper in this wrapper for `PdfToExcelOptions` declares an `int result`, writes the marshaled object pointer to an out-argument through `GenericMarshaler.FromObjInstance(...).ToPointer()`, and then sets `result` to 1 on success, or to 0 in the `default` branch of the switches. Right now those constants are written as `(1)` and `(0)`. The parentheses do nothing. They only add noise to code that is already dense with casts and pointer dereferences. The need is purely one of readability and style, so the fix is to drop the parentheses on the literal assignments and keep everything else the same.

I am limiting this to the status-literal assignments. I could also strip the redundant parentheses around the `*@argOut_1 = (...)` pointer expressions or the cast around `value`. But those wrap real expressions, and changing them widens the scope without much gain, so I leave them as they are. The `try`/`catch` on `PyInterruptContextException` and the switch structure stay untouched. Other wrapper files probably share the same pattern and should get the same treatment for consistency. A test needs to confirm only that the behaviour is unchanged: these entry points still return 1 with a valid pointer written, and still return 0 on an unmatched case.